Bindings to alarm groups, data logging groups and equipment show a missing-target problem on the property they are bound to after they synchronize. Nothing checks how serious that problem is reported. It should count as an error only when the referenced alarm group, logging group or equipment really cannot be found. When the target exists, nothing should be flagged. Without coverage, a regression could either flag every such binding on a screen as broken or quietly hide real broken references. I want tests that pin down both outcomes for each of the three binding kinds.

The existing test here only covers the undefined case at the level of the source itself: SourceObject is null and SourceValue["IsUndefined"] is true. It says nothing about what a binding source tells the property it is bound to. On Synchronize, the alarm group, data logging and driver sources each look their target up through services from DomainServiceLocator.Default. They then raise NotifyError on the target Property with an ErrorIdentifier. The Level on that identifier is what decides whether the designer treats the binding as broken, and that is the behaviour I want pinned.

I'll write one test per source kind, and each compares a present target with a missing one in the same run. Asserting the pair { ErrorLevels.None, ErrorLevels.Error } shows that the level really depends on the lookup and is not stuck at one value. A small helper, UndefinedLevel, builds a Property, records every level raised through NotifyError, attaches the source with SetTargetProperty and runs Synchronize. It returns levels.Single(), so a source that notifies twice or not at all also fails the test.

For fakes I'll reuse Answers.Create from the GlobalActionParserTests. It builds an interface instance from a dictionary of member answers, so I don't need a mocking library or hand-written stubs for IAlarmService, ILoggingService, IDriverService, ITargetService and the model interfaces. The alarm and logging sources probably reach their services through ITargetService (AlarmService, DataLoggingService), so I register that. The driver source seems to take IDriverService directly. I should confirm both lookups in the sources before relying on them.

The locator is a shared static, so I must not leak registrations into other tests. As far as I can tell it has no public way to unregister, and I'd rather not add production API just for tests. So WithService registers the instance, runs the body, and in a finally removes the entry by reading the private _instantiatedServices ConcurrentDictionary through reflection. That ties the test to a field name. It's a reasonable trade for a test-only helper, and if the field is renamed the cast or GetValue fails loudly rather than silently.

The cases need some care. For alarms, the group has ModelId 4. The Contents list carries an Expression of 4 for the found case and 9 for the missing one. For data logging, FindLoggingGroupByID answers a group and FindLoggingGroupByName answers null. Expression 3 should resolve by id. Expression -1 probably falls back to a lookup by the name "Gone", which finds nothing. The driver case mirrors this: GetEquipment returns equipment for Expression 0, and GetEquipmentBasedOnName returns null for -1. I need to check that -1 really does route to the name lookup in both sources; otherwise the missing case is testing the wrong path.

No production code should need to change. What the tests have to fix in place is this: for each of the three binding kinds, synchronizing a resolvable binding reports exactly one entry at ErrorLevels.None, and an unresolvable one reports exactly one at ErrorLevels.Error.